When saving SAT communication hosts, a save whose list leaves no remaining hosts never refreshes the last-updated-host timestamp, even though stale hosts were deleted. Deleting hosts is a real change, so the timestamp should be refreshed whenever any host is removed.

Right now the save method loops on ChecksIfHostShouldBeRemoved against listHostComunicacaoSatToSave until it returns false. It then walks the remaining hosts, saves each through _hostComunicacaoSATDAL, and sets needToUpdateLastUpdatedHost to true inside that loop. The flag therefore depends only on there being at least one host left to iterate. If the removal step strips the list down to nothing, or the list arrives empty after deletions, the flag stays false and the last-updated timestamp is skipped. The existing comment even says so outright, which is the bug: deletions count as updates too.

The smallest fix is to OR each true result of ChecksIfHostShouldBeRemoved into the flag inside the removal loop. The flag then becomes true if any removal happened, while the later loop still sets it for any host that remains. I also reword the comment so it no longer calls the skip intended. Moving the assignment out of the foreach would be wrong, because an empty list with no deletions should still leave the timestamp alone. The while loop's final iteration returns false, and ORing that in does no harm. A test should cover three cases: every host removed, which must update the timestamp; an empty list with nothing removed, which must not; and a normal save, which still updates it.